When a chest reward is rolled while more than one double bonus is active, only one of those bonuses is excluded from the draw. The others can still be picked even though they are already running, which wastes the reward. Every active double bonus should be kept out of the draw.

The drop roll clones GameData.ChestDropItem into temp and zeros weights so that an active bonus is not drawn again. The flags are checked in an if/else-if chain: m_doubleEnable zeros temp[1], then m_doubleArmorUpEnable zeros temp[3], m_doubleArmorMiddleEnable zeros temp[4], and m_doubleArmorDownEnable zeros temp[5]. Only the first true flag takes effect. For example, with m_doubleEnable and m_doubleArmorUpEnable both on, index 3 keeps its weight and the armor-up double can be rolled again. The flags are independent, so the chain is the bug.

I'll make each check its own if and update the comment to say that. The clone stays, so the shared table is never changed. Zeroing several weights shrinks the total. The weighted pick that follows probably needs a look at how it behaves when every remaining weight is zero. A test should turn on combinations of the flags and confirm that every matching index in temp is zero, that the others keep their weights, and that ChestDropItem is unchanged.